The allocation-state values used by the drag-and-drop handling in this configuration view no longer match the consolidated set the catalogue provider now exposes, so the view no longer builds against it. Drag and drop should keep its current meaning. An exact match still allows copy or move from the source side and only move on the destination side. An unmatched but allocatable entry may still go only into an empty group. A multi-node drop is still refused unless every node fits. The file also carries using directives it does not need.

Today the effect calculation switches on `CatalogueProvider.AllocState`. For `Equal` it returns Copy|Move when the node is a source and Move otherwise. For `None` it allows the drop only when `group == Allocation.None` and otherwise refuses it. The multi-node check further down breaks out with `DragDropEffects.None` as soon as any node's state from `GetAllocState(ident, ln, m, p, true)` is not `Equal`. The provider's enum has been reduced to one vocabulary that callers now share: `Available`, `Unavailable` and `FitToSelection`. The visualizers and the allocation grid are moving to it too, so the old member names here no longer resolve.

The mapping is by meaning. "Matches the target exactly" becomes `FitToSelection`, and "no match yet but can be allocated" becomes `Available`. I'm not keeping aliases for the old names, because different callers used different old names for the same idea, and that is what this cleanup is meant to remove. `Unavailable` goes to whatever the default branch of that switch already does. That branch should refuse the drop, but I still need to check it. While here I'm dropping the `PTDTrace`, `Configuration` and `Hierarchy` usings. They look unused, but a build will confirm it.

A test should pin down these cases. A source node that fits yields Copy|Move, and a destination node that fits yields Move only. An available node is accepted into an empty group and refused into an occupied one. A multi-node drag is refused if any single node does not fit.